When building a crash report fails inside the dispatcher or unobserved-task handlers, for example because the license lookup or registry read throws, that exception escapes the handler. The dispatcher error is then never marked handled and the task exception is never marked observed, so the app can go down. Reporting failures should never stop these errors from being handled. Separately, HTTP responses from crash uploads should be disposed.

Today OnDispatcherUnhandledException calls SendAsync(Build(e.Exception, "dispatcher")) and only then sets e.Handled = true. OnUnobservedTaskException loops over the flattened inner exceptions, sending each one, and only then calls e.SetObserved(). Build runs on the failing thread, and its own doc comment says a throw from the license lookup or registry read reaches the handler. In that case the throw skips the line that marks the error handled or observed, and a second exception replaces the first. I wrap the report work in each handler in a try with an empty catch, so Handled and SetObserved always run. I could put the guard inside Build and have it return a partial report, but that changes what a report holds. Guarding at the handler keeps the rule close to the flag it protects. I also update Build's comment to say that the handler catches the throw.

There is one edge case in the task loop. If one inner exception fails to build, the reports for the inner exceptions after it are skipped. I accept that, because observing the task matters more. In SendAsync the response from PostAsync is currently thrown away without being disposed, so I bind it with using. Tests should make Build throw and check that Handled is true and that the task exception gets observed.